Several UI tests trigger protected handlers such as OnClick, ProcessDialogKey and OnMouseEnter in their own ways: inline reflection with long BindingFlags expressions, or throwaway subclass wrappers. The result is noisy and inconsistent. I want one short, uniform way for tests to invoke these non-public members.

Today this test class reaches protected methods through reflection at each call site. To click the second row of the list it does row.GetType().GetMethod("OnClick", Instance | NonPublic).Invoke(...), and the Press helper builds the same chain for ProcessDialogKey on the form. Another test file does the same through typeof(Form) with a using System.Reflection. A third file gives its TextBox subclass a Hover method only to expose OnMouseEnter. Each reflection site repeats the flags and the object array, and each is written a little differently.

Since the tests already lean on the shared Ui helper for Show, Pump and ScreenPixel, I'll put a Call(target, name, args) method there and route every site through it. That is simpler than adding more wrapper subclasses like the Hover one, which only works for controls we create ourselves. Call has to look up non-public instance methods on the runtime type and pass Keys and EventArgs arguments through as-is. Afterwards the Hover wrapper and the unused using can go. The existing assertions still need to pass unchanged, for example SelectedIndex being 1 after the click.